In the averaged-results query, culm length, panicle length, panicle count, total weight, brown rice yield and thousand-grain weight come back as padded text from TO_CHAR rather than as numbers. Whatever reads these columns then gets strings with a leading blank instead of numeric values. I want these six averages returned as real numbers, still rounded to one decimal place, so they behave like numbers in the result. The text-valued averages such as grain quality and lodging should stay as they are. A `using` directive in the file that is probably no longer needed should also go.

The grouped SQL builds each of these six measurement averages as TO_CHAR(AVG(col), '9999.9'). In PostgreSQL that yields text, left-padded with a sign position and blanks for unused digit positions, so the consumer receives something like " 85.3" as a string. Numeric handling of those columns on the client side probably suffers from that: sorting, formatting or arithmetic on strings. The ordinal scores below them (genmaiHinshitsu, toufukuteido, haimochi) are deliberately wrapped in TRIM and kept as text, and I leave those alone.

The simplest fix that keeps today's rounding is to append ::numeric to each TO_CHAR expression. The format string still decides the one-decimal rounding, and the cast parses the padded text back into a number, which discards the leading blank. ROUND(AVG(col), 1) would be the tidier expression. Casting the existing TO_CHAR output, though, changes nothing about how values are rounded or what range they are limited to. For values within that range, it only changes the column type. The column aliases stay the same, so anything binding by name keeps working. I also drop the `using winIneDBSystem;` directive, which this file probably no longer needs. I still need to confirm that nothing in the file depends on it, and that the other file's removal of `using Tools;` compiles as well.

Edge cases: when every value in a group is NULL, AVG is NULL, TO_CHAR gives NULL, and the cast gives NULL, so empty groups behave as before. Negative values parse fine. One risk is a value above 9999.9. TO_CHAR then produces '#' characters, and the cast would raise an error instead of showing a junk string. These measurements probably never reach that size, but it should be checked. A test should show that the six columns now come back as numeric, with one-decimal values and no padding, that NULL groups still return NULL, and that the TRIM'd text columns are unchanged.